When closing the manual tuning window with unsaved data, choosing Yes to save erases the chart and lets the window close even when the save fails or the file dialog is cancelled, so the user loses data with no warning. Saving as text can also fail silently when the plotted lines have different numbers of points. The wanted outcome: the window stays open with its data whenever the save does not complete, lines of unequal length save correctly, and save failures are logged rather than swallowed.

In the close-confirmation switch, the Yes branch calls SaveData() and then unconditionally runs Model.Erase() and returns success. SaveData is void. The text export path wraps its writing in a bare catch that ignores everything. If the user cancels the save dialog, or writing throws, closing still proceeds and the chart is wiped. One likely throw is the column loop indexing allDataPoints[j][i]. When a line has no more points than the row index, that index is out of range, and the exception disappears into the empty catch.

I'll make SaveData return bool. It returns true after the text stream is flushed and true after the XML serialization path finishes. It falls through to false otherwise, which covers a dialog that is not confirmed and the catch block. The Yes branch returns false when the save fails, so the window behaves like Cancel and keeps the data. That reuses the existing return contract and needs no new dialog state. The catch now takes the exception and sends it to Logger.Error, so failures are visible in logs. For short lines I write an empty string padded to 10 characters, which keeps the columns aligned. Skipping the cell would shift later columns.

SaveDataCommand_OnExecute probably just ignores the new return value, and that should be checked. Tests should cover four cases. Cancelling the dialog on close keeps the window open and does not erase. A text save of lines with unequal counts succeeds, with blank padded cells. A forced write failure is logged and returns false. The No path still discards and closes.